Checking whether an order has price quotes wrongly reports true for any quote-free order that has details not needing approval. Also, updating an existing price part's query by name and portal stores it with its original casing, unlike the add and update paths. Both should behave consistently.

The quote check joins Orders to OrderDetails and keeps rows for the given order where AwaitingQuote and ApprovalRequired are both false. It then projects each row to its PriceQuotes collection and calls Any(). That Any() only asks whether any joined row exists, because each element is a collection, possibly empty, and never a quote. So an order with qualifying details but no quotes still comes back true. Flattening with SelectMany makes Any() count the quotes themselves, which is what the check means. A test should cover a qualifying order with empty quote collections (expect false) and one with at least one quote (expect true).

The update-by-name path fetches the first matching PricePartEntity and stores xmlQuery as given. Its comment states that the add and update paths lower-case the query. Lookups or comparisons elsewhere probably rely on that, so parts saved here could fail to match. I lower-case xmlQuery before saving and rewrite the comment. Name, section and portal stay untouched. A test should save a mixed-case query and read it back in lower case.